DeserializeDesktopObjectException exposes public ObjectType and ObjectName accessors and keeps the object name it receives, but nothing needs that data from the exception. The class should stop storing and exposing it, so it carries only the details that are actually used.

Right now the constructor copies objectName, objectType, guid and name into private readonly fields. It also offers two public read-only properties, ObjectType and ObjectName, that hand back the first two. I'm removing _objectName and both properties. I'm keeping the constructor signature, including the objectName parameter, so every place that throws this exception still compiles with the same arguments. The parameter is simply no longer stored. _objectType, _guid and _name stay as fields because the rest of the class probably still reads them, though I should confirm that before assuming so.

Removing public properties is a breaking change for anything that reads them. I need to search the solution for ObjectType and ObjectName on this exception and update or remove those reads. Those call sites are the other files that change alongside this one. A test should check two things: throwing with the existing constructor arguments still works, and the inner exception is still attached.